The Insert menu offers text, word art, barcode, signature and picture, but there is no quick way to drop a decorative symbol onto a card, such as a star, heart, note or snowflake. There is also no way to add a common greeting like "Happy Birthday!" or "Merry Christmas" without typing it. Users want Insert > Styles... to open a gallery of symbols they can click onto the current card page. They also want Insert > Message to list ready-made greetings that go straight onto whichever page is open. Both should work on all four card pages.

Today the main form's constructor only calls disablecontrol(), because no document is open at start. The Insert menu ends at Picture..., so there is nothing for symbols or canned messages. The gallery tab tabPage4 inside tabControl6 has no content yet. The four page children (Child1.child through Child4.child4) are reached the same way throughout this form: check whether panel1.Controls contains the page, then call into it. I'll follow that pattern so a symbol or message lands only on the page currently shown.

I'd rather build the gallery in code than lay out twenty-eight buttons in the designer. I'll keep one array of symbol characters and one of message strings, and a loadstyles() called from the constructor. It creates 40×40 buttons in five columns with a 46-pixel pitch, each in a 16pt "Segoe UI Symbol" font, and adds them to tabPage4. It also adds each message as a drop-down item under messageToolStripMenuItem. The designer then only needs the two new menu items, plus the Click wiring for Styles..., which goes to InsertStyles_Click. That handler calls changeback() and selects tabPage4, the same way other panels are brought up. A symbol click calls each page's retwingfont with the button's text, false, the font name, the button's Font and the tag "Styles". That reuses the path the existing symbol-font insertion probably takes, so symbols render in the right font rather than the page default. A message click calls retmessagetemplate with the item text. That method still needs to exist on each child, and it should be checked there.

Some edge cases. If Segoe UI Symbol is missing, as it may be under Mono, GDI+ substitutes a font and some glyphs may show as boxes. That is acceptable, but worth knowing. Each button gets its own Font instance, which stays alive as long as the form does. The menu items are added once at construction, so they can't be duplicated. The commands should behave sensibly when no document is open. Whether disablecontrol() greys the new menu items needs a look, because otherwise the handlers simply do nothing when no page is in panel1.

Alongside this, the mail path needs the hidden render panels sized to the card, and the date-combo restore must not clear combos on Mono. A test should open a template, click a gallery button and a Message item, and assert that the text appears on the active page in the expected font. It should also check that tabPage4 holds one button per symbol and the menu holds one item per message.